Object paths are printed inconsistently. The command driver shows paths with a "#i" marker after any name that several siblings share, so each row of a list can be told apart. The engine host's own object paths lack that marker. A path seen outside the driver may therefore not be one that click or hold accept, and two rows may look identical. One path format should be used everywhere, with the sibling marker built in, so any printed path can be used to address that exact object.

Today Game has its own PathOf, documented as EngineHost.PathOf with "#i" added after a name that several siblings share. For a root it gathers siblings from EngineHost.Roots, and otherwise from the parent's children. It keeps the siblings that share the object's name and appends "#" plus the index among them when there is more than one. It then recurses into its own PathOf for the parent, so ancestors get the marker too. The show command, the path lookup and the "several objects match" listing all call this wrapper. So only this class produces disambiguated paths, while the host's plain PathOf produces the other form.

I want the disambiguation to live in EngineHost.PathOf itself. Then the wrapper goes away, and the three call sites here call EngineHost.PathOf directly. I could keep the wrapper as a thin forwarder, but that only leaves two names for one thing. I could instead have other code call Game.PathOf, but that makes the host depend on the command driver, which is the wrong direction. The class doc comment should point at EngineHost.PathOf as the path that show prints. Anything else in the project that calls Game.PathOf still needs a look.

The behaviour to keep exactly: names that are unique among their siblings get no suffix. The index counts only namesakes, in sibling order, starting from 0. Duplicate roots are handled through EngineHost.Roots. Ancestors are disambiguated as well, because the recursion must go through the new PathOf. Lookup matches a full path or a "/"-separated ending, so an ending like "row#1" must still resolve. Tests should pin down two same-named siblings printing as "#0" and "#1", a unique name printing bare, duplicate roots, and a nested duplicate under a duplicated parent. They should also check that click on such an ending finds one object.